The new category and sub-category management needs a way to show each category's and sub-category's picture, and a sub-category's logo. Those files live in upload folders set in the web config. The catch is that a stored file name may point to a file that no longer exists. Pages should show the picture when the file is there and a standard "no image" placeholder when it is not. They also need to know which of the two case applies.

Today this utility class sends mail and logs errors through SystemMessaging. It also already has GetWebConfigVar and MapPath. It has nothing for turning an uploaded file name into a URL. CategoryBE and SubCategoryBE carry Image/HasImage, and the sub-category also has SubCategoryLogo/SubCategoryLogoHasImage. So the new management code wants one call that gives back both the URL and whether the file exists. A ref bool fits that shape without a second lookup. I resolve the folder from the config keys "CategoryImage" and "SubCategoryImage". I check the file on disk with MapPath(folder + fileName). Then I build the URL with VirtualPathUtility.ToAbsolute("~/" + folder), which needs System.Web. Sub-category logos share the sub-category folder. The placeholder "~/Content/img/no-image.png" gets its own public method so views can use it directly.

I escape the file name with Uri.EscapeDataString so that spaces or other odd characters still make a working link. The folder value is probably meant to end with a slash, and I should confirm that in the config. A null or empty fileName needs a look too, since File.Exists on a bare folder path returns false and that should fall back to the placeholder. A test should cover three cases: an existing file gives the escaped folder URL with hasImage true, a missing file gives the placeholder with hasImage false, and a name with spaces comes back escaped.